The table-importer schemas for supplier F000966 use the word "briridor" where "linha" (row, or product line) is meant. It shows up in comments, in an exception message users can see ("...primeira briridor da planilha de origem."), in constants, in loop variables and in the destination row type's name and properties. The wrong word makes the code hard to read for anyone who knows Portuguese, and it puts a nonsense word in front of users. I want it replaced with "linha" everywhere, with no change to import behaviour or output values, so the schemas read naturally and agree with each other.

Today this schema reads the "PreçosFabrica" sheet and finds the first "PRODUTO" header cell in row-major order. It then walks every row below that header. For each row whose product cell matches "MODELO <n>" with a size, it emits one destination row per finish that has a numeric price. It names all of this with "briridor": the header's row index is clsCabecalho.Briridor, the loop counters are iBriridor, the helper parameters on Pegar_Texto and Pegar_Numero are iBriridor, and the output type is clsBriridor_Destino with a Briridor_Produto property set from cntBriridor_Produto ("FENVETOR"). The class comment and the thrown exception also say "briridor". The context makes clear the word always means "linha": a spreadsheet row, or in Briridor_Produto the product line.

The cause is a plain naming mistake, and it has spread through the shared destination type. A local fix is not enough. clsBriridor_Destino and its Briridor_Produto property are used by every schema's Processar signature and probably by whatever consumes the result list. The sibling schemas (020, 039, and the one keyed on "MEDIDAS") have the same constants, loops and types. So I rename to "linha" throughout: clsLinha_Destino, Linha_Produto, cntLinha_Produto, iLinha, iLinha_Produto, clsCabecalho.Linha. I also fix the comment and the exception text, which becomes "O nome do produto não foi encontrado na primeira linha da planilha de origem."

I considered keeping the old type name and only fixing user-visible strings, or adding a forwarding alias. The code gives no sign that a compatibility layer is wanted. Each schema just builds the destination object directly, so a straight rename is cleaner than two parallel names. Since IEsquema's Processar signature changes its return type, the interface and every implementer have to move together. Leaving one schema on the old name will break the build, which at least makes omissions loud.

Behaviour must stay identical, and several things need care. The loop bounds stay as they are: oCabecalho.Linha + 1 through oIntervalo.BottomRowIndex inclusive, and the scans in Pegar_Cabecalho and the legend lookups from TopRowIndex to BottomRowIndex. Existing names that already use "Linhas", such as oLinhas_Destino in schema 039, must not collide with the new local oLinha. The regex variable oRegrex has a separate oddity. I leave it alone so this stays a pure rename.

Still to check: the definition of the destination class itself, the IEsquema interface, and any writer or exporter that reads Briridor_Produto. The same goes for mappings keyed on the property name as a string, such as reflection, column headers or serialized field names. A textual rename would miss those, or they could silently change an output column name. A project-wide search for "Briridor" and "briridor", in any case, should come back empty afterwards. It is also worth checking whether resource files or messages elsewhere carry the word.

For tests, I want a fixture workbook run through this schema before and after the rename, with identical output. That means the same count of rows and the same Nome_Produto, Descricao_Acabamento, dimensions, Custo, Unidade "UN", and Linha_Produto "FENVETOR". A workbook whose header lacks the product name should now throw with the corrected "primeira linha" message. Similar golden-output checks for the sibling schemas would confirm their loops still start right below their header rows.